The tier info text field doesn't switch fonts correctly for localized languages. When the localized font differs from the prefab's default, the field keeps its old font and size. When it matches the default, the field gets reassigned anyway. Text in non-default-font languages needs to render with the right font and sizing.

Right now, LocalizationDatabase.instance.GetFontAsset may rewrite mTierInfoText by ref and returns the font to use. The code then assigns that font to m_TierInfoTextField, with further size handling when the font is kTitilliumBold, but only when mDefaultFontAssetName equals fontAsset.name. That is backwards. The case that needs a font swap is the one where the localized font is not the prefab default. As written, those languages keep the prefab font and size, and the swap only runs when it changes nothing.

The fix is to invert that comparison to inequality and update the comment so it says the default font keeps the field's current settings. I'll leave the kTitilliumBold branch inside the block alone, since it still decides sizing for the fonts that now reach it. A test should cover two languages. One whose font matches the default should leave the field's font and size untouched. One with a different font, kTitilliumBold among them, should get the new font and adjusted size.